The comment in the test CollectLocalLogs_TakesUsbLogsAndTheToolbarsVirtualizedCopy says that under Mono the USB logs are files named "USB\<log>". The test actually builds them under the "ErrorLogAndReportTests-USB" prefix. The comment should describe the real file names so readers aren't misled about the fixture layout.

The test sets usb to "/tmp/ErrorLogAndReportTests-USB". It builds each log path by joining usb, a literal backslash and the file name. Under Mono the backslash is not a directory separator, so each file really sits in /tmp with a name like "ErrorLogAndReportTests-USB\RegAppLog.txt". The comment above it still says the names are "USB\<log>". That is probably left over from an earlier, shorter prefix, and it no longer matches what the test does.

I only need to update the comment so the quoted name uses the full prefix. Renaming the variable or the folder instead would touch test behaviour for no gain. The note about the files being one folder below the root still holds, so I keep it. This is a comment-only fix, so no behaviour changes and no new assertions are needed. Other files in the change may deserve a separate look, but they don't affect this wording.